The sync manager is gaining Spark support next to NG3: devices are detected on USB and driven through one common device-communication contract, and the web service calls now answer with a single message type. The NG3 communication service has not kept up. It still reads its web connection and authentication results as the old JSON message type, and it does not provide the Spark-style sync steps the shared contract expects. The NG3 service should build and keep working exactly as before. Any Spark-only step called on it should fail loudly instead of quietly doing nothing.

This service connects to an NG3 over its serial port. After the device answers, it calls `service.EstablishWebConnection()`. Only if that returns status code 200 does it log AUTHENTICATION_STARTED with the device serial number and call `service.AuthenticationService()`, whose 200 marks the device authenticated. Both results are held as `Model.Json.JsonMessage`. Any other status leaves DeviceAuthentication unchanged and the result at Error. Near the end of the class there is a routine that builds a `WebServiceConnection`, gives it the `DeviceSession` instance, and calls `UpdateDeviceSyncDetailsService()`.

Two things have moved underneath it. First, the web-connection service now returns `MessageDetail` for these calls. The status enum describes its codes as the ones "the web services put on a MessageDetail", and `MessageDetail.IsLinuxOS` carries the Linux flag when software updates are checked. So the two local variables must change type. The code only reads `StatusCode` and compares it to 200, and that property is probably still on `MessageDetail`, so the branching stays the same. I'm keeping the literal 200 here rather than switching to the new enum, to limit this change to what the type move requires.

Second, the device-communication contract this class implements probably now carries the whole Spark JSON sync sequence. That sequence covers: result summary, baud rate, version request and response, device validation, sync-mode check, result summary retrieval, sample plan result sync, application and master data sync, test point image checks and upload, device sync detail update, and disconnect. The NG3 class has to provide all of them to keep building. I still need to check that interface to confirm the exact signatures, such as `short` versus `bool` returns and the `int samplePlanId` and `SyncMode` parameters.

I could give these methods harmless defaults: false, 0, or an empty `ResultSummaryMessage`. I'm not doing that. For the `short` steps, 0 means Success in the `Result` enum, so a default would tell a caller that a Spark step had succeeded on an NG3. A false could just as easily be read as an ordinary failure and retried or logged as a device error. NG3 is synced over the serial port and never goes through these steps. A call that reaches them is a routing mistake, probably by whatever picks the service from `DeviceHardwareModel`. Throwing `NotSupportedException` makes that mistake obvious, and each stub's doc comment says why it exists. The existing `UpdateDeviceSyncDetailsService` routine stays as it is. The new `UpdateDeviceSyncDetail(SyncMode)` is the Spark step and is separate from it.

There is one edge to watch. Any caller that loops over the contract generically, or wraps sync steps in a catch-all that reports the 700 JSON-parsing error code, could turn these exceptions into confusing device errors. I need to check that the dispatcher sends NG3 devices only down the serial path. Other files also need work: the usings in the neighbouring business and view-model classes are being trimmed, and `EncryptionHelper` is now aliased to the Spark common namespace. That needs a build across the solution, not just this file.

Tests should pin down three things. With the web connection mocked to return a `MessageDetail` with status 200, and authentication also 200, the device ends up authenticated. With a non-200 web connection, authentication is never called and the result stays Error. Calling each Spark-only method on the NG3 service throws `NotSupportedException` and does not return a value a caller might read as success.